PartialBrush has a `color` field of type SolidColorPaint, but that type does not exist among the Paint types in GraphicIO, so the brush model cannot build or serialize. A serializable solid ARGB colour paint is needed alongside the existing linear and non-solid paints.

Right now PartialBrush declares `public SolidColorPaint color;` and carries a doc comment admitting that SolidColorPaint is not among the Paint types defined here. The file has the Paint hierarchy, with NoSolidColorPaint and LinearColorPaint deriving from it, but nothing for a plain single colour. So any gradient stop that refers to a colour has nothing to point at. The fix is to define SolidColorPaint in this file as a `[Serializable()]` subclass of Paint. It holds public byte fields A, R, G and B, set by a four-argument constructor in that order. Public fields match the existing `color` field on PartialBrush. Bytes keep each channel inside 0–255, so no clamping is needed.

I put it directly under Paint, not under NoSolidColorPaint, because by its name that branch is for non-solid fills. Once the type exists, the apologetic comment on `color` is no longer true and I delete it. I leave the rest of PartialBrush as it is. A test should check that the constructor stores each channel in the right field, with A, R, G and B not mixed up. It should also check that a PartialBrush holding a SolidColorPaint survives a serialization round trip with all four channels intact.